Exporting from the chart list to CSV does not match exporting to Excel. The Excel export writes only the rows the user has checked. The CSV export ignores the check boxes and still ends up with the points of the last row in the list only, whether or not that row is checked. Users who check several series and save as .csv lose most of their data without any warning.

The CSV file should hold the points of every checked row, under a single header line, the same selection the Excel export uses. Running the export from its background thread should keep working reliably.

Today AsynExportCertificate runs on a background thread. It loops over dgList.Items in both branches. In the CSV branch, each iteration selects the row on the UI thread, builds lineChart, and fills a local lineDatas list. The file is written only when index equals dgList.Items.Count - 1. At that point lineChart.Points belongs to the last row, so the header plus that one row's points are all that reach disk. Every earlier iteration is wasted work, and IsChecked is never consulted. The Excel branch skips null or unchecked items, and its comment even notes that the CSV branch walks every row.

The fix is to make the CSV branch mirror the Excel one. I skip any row that is not a LineChartData or is not checked. For each remaining row I project its points into text lines and add them to a csvLines accumulator. After the loop I write the file once, with one header. The header and the per-point lines keep using CultureInfo.CurrentCulture.TextInfo.ListSeparator, so locales whose separator is ";" still split into columns. digitCount stays per row, as before. I considered keeping the "write on last index" shape and just appending. But a single write after the loop is simpler, and it does not depend on whether the last row happens to be checked.

There is also a threading issue. The loop reads dgList.Items directly from the worker thread, and a WPF ItemsControl is bound to the dispatcher thread that owns it. Rather than marshal every Items access, I take one snapshot with Dispatcher.Invoke, casting the items into a List<object> named rows. Both branches then iterate that list. The existing per-row SelectedIndex work still goes through the dispatcher, as its comment describes. Only the enumeration and the casts move onto the snapshot.

I also set the thread to ApartmentState.STA before starting it. The method shows a save dialog (dlg) on this thread, and common file dialogs probably need an STA thread. The UI culture assignment from languageSelect and IsBackground stay as they are.

Edge cases to keep in mind. If nothing is checked, the CSV now contains only the header line. Previously the last row's data was written regardless, so this is a visible behaviour change, and it matches what Excel export does. A row whose chart has no points contributes no lines. Rows are concatenated without a separator or row identifier, so series boundaries are not marked in the file. That is a limit of the current column layout, not something this change tries to address. I still need to check that LineChartData.IsChecked reflects the grid state when the snapshot is taken. If the check box binding only commits on focus loss, the snapshot could miss the last toggle.

A test should use three rows where only the first and third are checked, and export to .csv. The file should contain one header followed by the points of rows one and three, in order, with nothing from row two. A second case with no rows checked should produce a header-only file. Running under a culture whose list separator is ";" should show that separator in both the header and the data lines. The Excel path should be re-run to confirm it still exports only checked rows from the snapshot.